The first subscription offer never appears on its own. A player who has finished the tutorials, is back on the game screen and has no active subscription should see it once. A forced request should show it again even after it has been seen.

The screen manager has no single place that decides whether the first subscription offer popup (probably PopupType.AutoRenewableSubscriptionFoolishStart) should open. Three things gate it. StatisticsManager.IsFirstSubscribeShown says whether the player has already seen it. TutorialManager.IsTutorialSequencePass says the tutorials are over. SubscriptionManager.IsSubscriptionActive rules out players who already pay. I am putting one public method on GUIScreenManager that checks all three and calls GUIManager.ShowPopup. I am not scattering the checks across callers. The isForced flag skips only the "already seen" check. It never skips the tutorial or active-subscription conditions, so a forced call still does nothing mid-tutorial or for a subscriber.

Where IsFirstSubscribeShown gets set, and where callers hook in on returning to the game screen, still needs a look. Related tests now expect CHARACTER_UPGRADE to follow the swipe tutorial. Menu tests also raise LevelStage so booster buttons show. Tests should pin down that the popup shows once, is suppressed during tutorials or an active subscription, and reappears only when forced.